The contact-saving logic still depends on the user-interface layer. Its only visible reason is the enum that labels each contact, section and field change as added, updated or deleted. Related contact and database code likewise pulls in UI or navigation namespaces it should not need. This keeps the contacts and database layers from being built, reused or tested without the interface project. The save logic should rely only on its own layer and common code, while deciding and applying adds, updates and deletions exactly as it does today.

For each field, section and the contact itself, this code works out what kind of change is pending and then dispatches on that kind. A contact whose ModifiedContact.Id is 0 is treated as new and goes to AddContactMain, which returns the new ContactId. It is an update when IsMainSectionModified says so. A section or field that is empty in the modified copy counts as deleted. One whose name, value, memo or order differs counts as an update. The switch statements then call UpdateSectionMain, AddSectionMain, DeleteSection, UpdateField, AddField, or DeleteField followed by DetachFromSection. The kind comes from UpdateType, and in this file that enum is the only thing the `using Pelridex.Interface` line is needed for.

That is the real problem: a contacts-layer class reaches up into the interface namespace just for a three-way label. I want the label to live in the contacts layer, with members named Add, Update and Delete, and every comparison and case here to use it. I could leave the reference and only rename members, but that keeps the cycle, which is exactly what has to go. The classification rules themselves stay as they are.

The delicate spots are all about keeping behaviour. The guard that skips per-field handling for a deleted section must compare against the new Delete member. Otherwise fields of a removed section would be processed one by one again. In the section switch, Delete still sets currentSectionId to section.Id before DeleteSection. Add still takes the id that AddSectionMain returns, so the new section's fields are attached under it. The contact switch's default branch must keep catching the no-change case.

Other places have to move too. The interface project probably still uses the old enum and needs a look, either switching to the contacts one or mapping between them. The two database classes drop their NavigationData imports. Small shared types such as the message event arguments, the user-facing exception, the contact list item, and the Firebird helpers for log-on info and stored procedures get homes in Contacts and Common.Database. A test should save a contact with a new section, an emptied field, an edited field and an emptied section. It should then check that the right add, update and delete calls happen, and that a deleted section's fields are not handled one by one.